The language-change test for the capture client never checks what the language combo box shows after the form loads. Under the test runner, the client's English resources are not found the way they are when the client runs. Any wrong or blank entry text therefore slips through. The test should hand over the English satellite resources, confirm that "English" is shown, and leave no resource override behind for later tests.

Today the test signs alice in and builds frmChangeLanguage with a LanguageList that includes "en-US^English". It runs frmChangeLanguage_Load, then sets cbLanguage to "de-DE" and saves the settings. It never looks at the combo's text after load. The form probably gets its strings through MessageStrings, which locates the satellite resources from Application.StartupPath. Under the test runner that path is the runner's folder, not the library's. So the en-US satellite is probably not found, and nothing in the test would notice.

I would rather not change how the library looks up its resources just for tests. Instead I'll take the DbLoginLib.resources.dll that the build places in the en-US folder beside the Session assembly's location, wrap it in a ResourceManager for "DbLoginLib.Message.en-US", and hand it to MessageStrings.Instance.SetResource before the form is built. That mirrors what the client does when it passes its own folder's resources. Then I assert that cbLanguage.Text is "English" right after load, before the value is switched to de-DE.

MessageStrings is a singleton, so the override would otherwise leak into other tests. Dispose therefore calls SetResource(null) after ending the session. Loading with Assembly.LoadFile depends on the satellite being in that en-US folder of the build output, which probably needs checking.